A fighting hero made from its model prefab carries only the controller, which is added if the model lacks one. It has no attributes, no skill-and-buff handling and no animation component, so the fight code cannot use it. Every hero built for a fight needs all of these.

The hero factory in CharMaker instantiates Model/<model name> and then looks for a PCController on it, adding one only when none is found. Nothing else is attached. The fight code probably expects CharacterAttribute, Influence and CharAnimation on the same object, and model prefabs now arrive bare, with only animation, collider and bones set up on the model side. So I want one small helper that adds the three fight components, and the hero path will call it before adding the controller. I am dropping the GetComponent fallback and always adding PCController, because these models are not expected to carry one. Having the helper in one place means any other character factory can reuse it.

Adding the components before the controller probably matters, since the controller may look them up when it starts. I still need to check that no model prefab already has a PCController, or it would end up with two. A test should build a hero and assert that exactly one of each component is present, and that the camp and control type are set on the controller.